The category manager opens as a loose window: it has no owner, its title is a fixed English string, and it opens even when the contact being edited has unsaved changes. It should behave like the calendar and library dialogs. It should ask the user to settle the current edit first, open centred over and owned by the main window, show a translated "Manage categories" title, and keep its Add and Close footer at the bottom.

Right now ManageCategories builds its window with Dialogs.Window, passing a literal title and no owner. Nothing checks LeaveCurrent before it opens, unlike CalendarClick and LibraryClick, so a half-edited contact can be refreshed underneath the user by FillContact when categories change. I'm adding a click handler that returns early if LeaveCurrent fails and otherwise calls ManageCategories, mirroring the existing handlers. I'm also switching to Dialogs.Shell(this, …) with TextCatalog.Get("Manage categories") so the dialog gets an owner and a localized title.

The footer swap depends on the shell's layout. The current code drops Children[2] and appends the new footer. The shell from Dialogs.Shell probably puts its docked footer first, so the new footer has to replace the child at index 0 in place. Appending it would make it the DockPanel's last child, which is the one that fills. I still need to confirm that ordering in Dialogs.Shell. LoadList probably returns a task now, so Refresh discards it explicitly. A check should cover three things: cancelling LeaveCurrent keeps the dialog closed, the title is localized, and Add and Close render at the bottom while the form fills the rest.